On the save page, the thumbnail that keeps its proportions does not resize properly when dragged by an edge. Dragging its bottom edge barely changes its size, and dragging its left edge moves the wrong side. An edge drag should grow the thumbnail in both dimensions while the opposite edge stays fixed.

In the ratio correction, dh and dw compare the saved rectangle temp with the new size. When the height changed more, the code recomputes height from width, and otherwise width from height. That is backwards: the larger change gets thrown away. A pure edge drag changes only one dimension, so the new size is rebuilt from the untouched one and snaps back. I'll swap the branches so the dimension that moved more drives the other, using WH and HW as they are. Corner drags still follow the larger delta, and the int cast can still round off a pixel.

After the correction, PointCheck re-anchors the rectangle. Cases 5 and 6 are probably the left and top edge handles. Both keep rect.X and rect.Y, so the right or bottom edge drifts. Case 5 should anchor x to rect.Right - width and case 6 should anchor y to rect.Bottom - height. The comment needs to mention edges. A test should drag the bottom edge and check that both sizes grow while y stays put. It should then drag the left edge across several moves and check that the right edge is unchanged and that the width grows by roughly the drag distance divided by zoom.